At the end of a run, the gold the player gets is what they picked up plus a bonus of score / 10. That bonus should go away: a run's gold should be exactly the gold collected during play. The results screen and the saved total should then match what the player actually picked up.

Right now, when the run goes to results, IngameMgr sets isResult and calls PlayerMgr.GameEnd(). It then reads GameDataMgr.ingameData.playerInfo and adds playerInfo.score / 10 into playerInfo.gold. Only after that does it activate ingameResult and call ShowResult. So every screen and save that runs later sees inflated gold. The fix is to drop that addition so playerInfo.gold stays what pickups put there, and to update the class summary, which still describes the score / 10 rule. I am deleting the conversion rather than setting the divisor to something huge or gating it behind a flag, because the rule is meant to be gone.

Other places probably assume the bonus. ingameResult may show a "score bonus" row. The lobby or save code might add score-derived gold on its own. Revival or continued runs might carry the gold over. These all need a look so the bonus isn't counted somewhere else. A test should end a run with known pickups and a nonzero score, then check that the gold shown and saved equals the pickups exactly.